Queuing a payment reminder SMS for an invoice fails with a null reference whenever the invoice's outlet navigation is not loaded or the invoice has no outlet. The reminder should still be queued in that case, with an empty shop name rather than a crash, so customers keep getting reminders. The existing dedupe behaviour should stay the same.

The reminder path inserts into dbo.SmsOutbox with an interpolated INSERT ... SELECT guarded by a NOT EXISTS check under UPDLOCK,HOLDLOCK, inside reminderTransaction. The ShopName argument is built from invoice.Outlet.Name. When Outlet is null, that dereference throws before the SQL is sent, so the transaction never reaches CommitAsync and no reminder gets queued. It probably happens when the query that loads the invoice does not include Outlet, or when OutletId is empty. I'll guard the access with invoice.Outlet?.Name and fall back to an empty string. The fallback matters: a null interpolated value would become a DBNull parameter, and ShopName may not accept nulls. Another option is to include Outlet in the query or skip the reminder, but the shop name is only display text, so a reminder without it is better than no reminder.

invoice.Customer.PhoneNumber has the same kind of dereference. Customer is the recipient, though, so a missing customer should still fail loudly, and I'll leave it as is. A test should queue a reminder for an invoice with a null Outlet and assert that one SmsOutbox row exists with an empty ShopName. A second call with the same key should still insert nothing.